In the standard menu form, moving a menu entry up or down and deleting the selected entry should work the same for nested entries as for top-level ones. Today the code removes these nodes through the tree's root collection. That reads as if only top-level entries are handled, even though the comment says otherwise. Anyone maintaining the tree logic is left unsure whether nested moves and deletes are correct. The wanted outcome is that these operations plainly detach each node from its real parent, and the comment says the same.

NodeMoveUp takes the selected node's PrevNode. If there is one, it removes the selected node by calling OTreeView.Nodes.Remove and then inserts it at the previous node's index, either in that node's Parent.Nodes or, when there is no parent, in the other branch. The move-down routine works the same way in mirror image. It takes NextNode, confusingly stored in objPreviousNode, removes it through OTreeView.Nodes.Remove and reinserts it at the selected node's index. The save/delete path calls TreeView1.Nodes.Remove(TreeView1.SelectedNode). The doc comment claims that TreeNodeCollection.Remove detaches from the actual parent. Even if the framework does that, routing a nested node through the root collection is misleading, and I don't want correctness to depend on that detail.

I will call Remove on the node itself: objSelectedNode.Remove(), objPreviousNode.Remove() and TreeView1.SelectedNode.Remove(). That says directly that the node leaves whatever collection it is in. I prefer this to looking up the parent's Nodes collection and branching on Parent Is Nothing just to remove it. The insert side already branches that way and needs no change. The comment should name TreeNode.Remove instead. Other code paths that call Nodes.Remove with a possibly nested node probably deserve a look too.

There are some edge cases. A first child has no PrevNode and stays where it is, and a last child likewise has no NextNode. In the delete path, SelectedNode could be Nothing, and that case still needs a check. Tests should move a nested node up and down and check that it stays under the same parent at the swapped index. They should also do the same for a root node, and delete a nested selected node.